Every job test class repeats the same per-test setup and teardown: preparing the run folder, starting from a fresh database, and closing every screen at the end. Each test should get that behaviour from one shared place, so it stays consistent and new test classes can't forget it.

Right now RelatoriosTests implements IDisposable itself. Its constructor calls Env.Prepare and Env.FreshDatabase, and its Dispose calls Fechar_Telas. LoginTests, ParametrosTests, EstoqueTests, CaixaTests and the TelaDeContas base all repeat those same lines. A mustinherit base class beside the Programa module can own them once, and each test class can inherit it. A class fixture is not the right alternative here. It would share one database across a whole class, and these tests need a fresh database and closed screens for every test. Since xUnit constructs and disposes the class for each test, keeping this in the constructor and Dispose does that.

Classes with their own extra setup, such as CaixaTests, keep their constructors but drop the Env calls. The VB base constructor runs before their body, so their inserts still land in the fresh database. RelatoriosTests' Inicio and Fim field initializers are unaffected. The TelaFiscal subclasses lose their own setup too, so TelaFiscal probably has to reach the shared base as well; that still needs a look. A class must not inherit the base and also implement IDisposable again. The existing tests passing unchanged, each starting from a fresh database, is what should pin this down.